The arena tests walk through leaving a 2v2 arena with the HUD exit button twice. The result test ends by queueing for the High Ladder a second time, matching again and quitting mid-fight. An earlier test already quits a fight through the same exit button, but it never checks the confirmation text or that the role lands back in Meadow Town. I want that exit covered once, in the earlier test, with both checks, and the repeated re-queue dropped. The suite should stay shorter and clearer without losing coverage of the exit path.

The earlier test matches two roles into PvP instance 1 and checks that the output after the match holds no "camp=6". It shows the "2v2 Arena" map name, then clicks the HUD's ExitButton/Sprite_Exit. Then ClickAndWaitServer clicks the OK in UIDefaultTips and waits for "<- 1004 CmdInstanceQuitReq" and "-> 601 CmdMapRoleEnterNtf {mapId=101". After that it waits for the team member status notice and asserts the member shows "isOnline=False}}". So that block already drives the exact exit flow, but it trusts the server log alone. It never checks that the tip reads "Leave the 2v2 arena?" or that the HUD shows "Meadow Town" afterwards.

The result test goes further. After the countdown brings the role back to mapId=101 and the HUD reads "Meadow Town", it opens BtnReward and pages to the High Ladder entry. It waits for CmdEloMatchInfoRes with elovalue=1020, starts matching, closes the ladder and sends "match" to the server. Then it waits for CmdMapLoadOkReq and repeats the exit: the button, the tip text, the OK and Meadow Town. All of that setup exists only to get back into a fight so the exit can be pressed, and the earlier test is already in a fight at that moment.

So I move the two screen checks into the earlier block and delete the re-queue tail from the result test. I add the tip check between the exit click and the OK click, because the OK can only be pressed once the dialog is up. I add the Meadow Town check after the 601 wait. I also add a comment there saying this is the HUD's exit during the fight, after the map's quit text, by the instance quit. The result test then ends at its own 601 wait followed by its Meadow Town check. That final check covers the countdown return, so it stays.

One thing to look at: the deleted tail also asserted elovalue=1020 on the second ladder visit. It probably acts as an incidental check that the Elo value moved after a match. I should look for another place that pins it before I let it go. Ordering in the earlier block matters too. The new Meadow Town check runs before the wait for the team status notice. That should be harmless, since the map enter has already been seen and the status wait searches from the stored quit offset rather than the current end of the output.

Afterwards, the earlier test should pin four things in order: the arena map name, the tip text, the quit request with the return to map 101, and the Meadow Town map name, followed by the offline member status. The result test keeps only its countdown return.